The view class behind the spreadsheet control is hard to maintain because many of its fields and helpers have meaningless short names such as b6, ca, gt, gu, jz, pp and m_add. The tab-strip layout types expose members like p_a, p_b, p_d, p_e and m_f. Reading the reset logic, the tab-scrolling code or the column layout engine property means guessing what each one holds. I want these members to carry descriptive names throughout the class and the code that shares them, with runtime behaviour left exactly as it is, so that later fixes to tab scrolling and view state can be reviewed with confidence.

The reset routine of this view clears or seeds many pieces of state. Today it does that through names that say nothing: b6 is nulled next to the interface renderer, ca gets a second DefaultFocusIndicatorRenderer(2) beside focusIndicatorRenderer2, gt and gu are chained with columnGroupBar and columnIndicatorActive to false, and jz is set to true. From how they are used, I read these as the selection renderer, a third focus indicator renderer, the allow-column-move and allow-row-move flags, and the allow-user-zoom flag. The active-sheet setter calls m_add, which refreshes the formula editor for the active row and column, so SyncFormulaTextBox describes it. The lazily created column LayoutEngine is kept in pp, and columnLayoutEngine says what it is.

The tab-visibility code is the worst part. It asks GetDrawingLayer for a TabLayoutMap and then works with p_b as the count of laid-out slots and m_f(i) as the slot bounds. On each TabLayoutBounds it uses p_a as the sheet index, p_b as X, p_d as Width and p_e as Height. The comparisons mean something only once the names are readable. For example, the case where the last slot's index equals the sheet count is the "one past the final sheet" slot, and the right-to-left widths are measured from X plus Width. I rename these to CountOfBars, GetBarRing, SheetIndex, X, Width and Height. I leave every comparison and piece of arithmetic alone: the halving of Height for spacing, the constant 6 added to the required width, the minus-one adjustments and the less-than-or-equal test against zero.

A plain text replace would be wrong here, because the short names collide across types. On TabLayoutMap, p_a means something else (IsItemSizeValid in the tab-swipe code), while on TabLayoutBounds it is SheetIndex. On the map, p_b is CountOfBars, on the bounds it is X, and spreadControl.p_b is the Workbook. So I rename each member on its declaring type and let the compiler carry the new name to every reference. That is also why the renames have to land together across the files that touch these members. This includes the state-copying routine that assigns fields such as selectionRenderer, focusIndicatorRenderer3 and allowUserZoom onto the copied view, and the tab button and swipe handlers. Otherwise the build breaks. Some comments in those handlers still refer to p_a and p_b and probably need updating so they don't go stale.

While here, I drop the `this.` qualifier on CreateDefaultActionMap and on defaultFocusIndicatorRenderer. These are probably static members, and the qualifier is misleading there. I need to check that before removing it, since both forms compile only when the member is an instance member.

I also considered adding wrapper properties with good names over the old fields, which would avoid touching other files. I reject that. It would leave two names for the same state, and the copy routine would still assign the cryptic ones. Renaming the declarations themselves is the only way the readability gain reaches everywhere the state is used.

Since behaviour must not change, the tests should pin current results. After a reset, allowUserZoom should be true, the column and row move flags false, and the selection renderer null. The tab-visibility logic should set LeftTab the same way for left-to-right and right-to-left layouts, including when the last slot is the one past the final sheet and when the strip has no width. The column layout engine should stay null with no sheet view, be created once on first access, and detach the old engine when a different one is assigned.